Cells marked in a column are tracked by row index. When rows move, the marks stay on the old indices and end up on the wrong rows. Rows move when a parent is expanded or collapsed, when the list is sorted, when an item is removed, or when rows are re-laid out for wrapped text. A later copy then picks up the wrong cells. Marks should follow their rows, and rows that leave the list should lose their marks.

Each column keeps its marked cells in SelectedListViewItemIndices, a list of plain indices. In this file, the expand/collapse path inserts or removes child rows below the parent's position, so every row below that point shifts. The wrapping re-layout loop changes rows in a similar way, stepping past IntegralChildItemCount. Neither path touches the column marks, so they go stale. Adjusting each index by the size of the insertion or removal would be fragile, because sorting reorders rows arbitrarily. Instead, just before rows move, I will resolve each mark to its ListViewItem and clear the column's indices. Afterwards I will restore the marks from Items.IndexOf(item). This is done only for items whose ListView is still this list, so rows that were removed drop out. Items.IndexOf is used rather than item.Index, since under Mono Index can lag behind.

The same take/put pair wraps the sort paths and RemoveItem in the other files. Here it brackets the insert/remove in SetItemExpandState, and the whole loop between the SetRedraw calls in the wrapping re-layout. Tests should mark a row below a collapsing parent and check that the mark still equals that row's Index after the collapse. Similar tests cover sort, removal and wrapping.